The cut-tree node type that `SegmentCollection` and the cutting and optimisation code pass around is called `CutNode2`. The name says nothing about what the type is. It also suggests a second version of something else, which sends readers looking for a first one. Every public method that takes or returns a sheet's cut tree carries this name. I want the type to have one clear, descriptive name used everywhere in the project. Cutting, geometry and sheet-size behaviour must not change at all.

Today `SegmentCollection` holds a `List<CutNode2>`, one root per sheet. Its public surface speaks in that type: `AddSegment`, `GetSegment`, `SetSegment` and the three `InsertSegment*` variants. Its private walkers `IsVisibleSegment`, `CollectSegments`, `RemoveBorderSegments` and `RemoveDuplicateSegments` also take it. The class leans on a lot of static state on the node type as well. `Widths` and `Heights` hold per-sheet sizes. `HorizontalTrim`, `HeightOffset` and `WidthOffset` hold trims and offsets. `CurrentIndex` tracks which sheet is being processed, and `GetCurrentHeight`/`GetCurrentWidth` read the current sheet's size. So the name turns up in the method signatures and throughout `StoreSizes`, `AssignGeometry`, `Reset` and the output loop.

The problem is readability, not behaviour. The nodes are cut lines with a start point, an end point, a level and first/second children. The name should say that. I'm going with `CutLineNode`, which says it is a node in a tree of cut lines and ties in with the `Start`/`End` members.

I considered keeping `CutNode2` and adding a `using` alias, or leaving a thin obsolete subclass under the old name. An alias works per file and fixes nothing at the type's definition. A subclass would split the static fields' meaning across two names, and it would break `new CutNode2()` being interchangeable with the real node inside `CopyFrom` and the child links. A plain rename everywhere is cleaner and leaves no second name to drift. In this class that means every type reference, the `new CutNode2()` calls in `SetCount` and `InsertSegmentDetailed`, the list field's generic argument, and every static member access.

The rename must not change any logic. The border check in `IsVisibleSegment` should still compute bottom as current height minus `HeightOffset`, and right as current width minus `WidthOffset`. It compares with `MathUtil.AlmostEquals` exactly as before. `AssignGeometry` still sets `HeightOffset` to `bottomTrim` plus half the negative kerf, and `WidthOffset` to `rightTrim` plus the same offset. The output loop still calls `SetSheetSize` only when both `Widths` and `Heights` counts equal the segment count. I touch only names.

Other code has to follow. The cutting-plan builder uses the type in `LinkCuts`, `CreateCut` and `BuildSheetCuts`, and in the loop that attaches each sheet's cuts through `GetSegment(...).GetLast().SetFirstChild`. The optimiser base class declares `rootCut`, `currentCut` and `previousCut` with it. The node class itself and its file need renaming too. I still need to check for anything that depends on the type name as a string: serialization, reflection or saved files. Any such use would break quietly instead of failing to compile, so each one needs a look.

For testing, the build passing is the main check, because any missed reference fails to compile. Beyond that, a test should pin down that a sheet set with known trims and kerf gives the same output after `AssignGeometry` and segment collection as before. That covers `SetSheetSize` calls, and which segments count as hidden along the bottom and right edges. A second check should cover `Reset`: it must still clear `Widths` and `Heights`, zero `HorizontalTrim` and set `CurrentIndex` to -1.